When pasting more than 100 slaves into the tree, the user is asked to confirm. Answering No clears the clipboard, but the paste still goes ahead with the slaves that were already loaded. Answering No should cancel the paste completely, so that declining is honoured.

The paste handler calls EcClipboard.GetGlobalData, which fills srcTreeSlaves and subTree. When srcTreeSlaves.Count exceeds 100, it shows a Yes/No message box through IDialogService. Any answer other than Yes calls EcClipboard.Clear(). But srcTreeSlaves and subTree are already local values by then, so clearing the clipboard does not stop the code below the check. The paste runs anyway, and the existing comment even says so. Only the next paste is lost.

The simplest fix is to return right after EcClipboard.Clear() inside the not-Yes branch, and to reword the comment. Wrapping the rest of the method in an else would do the same but would add nesting. I am keeping the clipboard clear, since that is the current behaviour on No. I still need to check whether the code below the paste does cleanup or undo bookkeeping that an early return would skip. A test should cover three cases: more than 100 slaves with the answer No leaves the tree unchanged and the clipboard empty; the answer Yes pastes everything; and exactly 100 slaves pastes without any prompt.